The Honor Fruit window's title bar has red-packet rank slots, but today it does not show how much the player has spent in the Honor Fruit game or which packets that spend has already reached. Players cannot see their progress and cannot claim a packet by tapping its slot. The title bar should show the current spend in the usual short form (so 12000 shows as "1.2万"). Each rank the player has reached should be marked as reached. Tapping a reached rank should claim its red packet, show the reward, and refresh the spend and markers.

The Honor Fruit window opens from the Honor panel, and its "redTit" bar holds a "goldNum" label and rank slots such as "rank1" and "rank2", each with an "effect" child. Today nothing probably fills these from server state. The bar should be driven by the "Index/Honorfruit/info" response: goldNum shows the spend formatted with the existing 万 abbreviation, and each rank's effect is lit when the spend is at least that packet's cost from the honour_friut_reward table. The first packet costs 10000. Tapping a lit rank sends "Index/Honorfruit/swap_red", shows the ResultReward window and re-renders the bar from the reply.

I want the cost thresholds to come from the honour_friut_reward config rather than hard-coded numbers, so the client stays in line with what the server deducts. The test fake server probably needs handlers for both commands. For swap_red, the fake should subtract the packet cost from GameSpend and credit a red_gold amount of 50, 100 or 200 to the user.

The test should pin down several points. Starting at 12000, rank1 lights and rank2 does not. The info command is actually requested. The label reads "1.2万", which checks that the abbreviation applies. Opening the window also pops up HonorFruitInfo, so the test closes that first. After claiming, the spend drops to 2000, the label shows "2000" because it falls below the abbreviation range, and rank1's effect turns off. That last check confirms the bar refreshes from the claim reply and does not keep stale state.